When the main menu comes back on its own after a game, for example after the once-per-run early access prompt, the play canvas's pick page behind it can still be pressed. Only the menu's Play, Options and Quit buttons should be interactable until the player chooses Play.

The scene builder creates the play canvas and its pick page as active objects behind the main menu. The current comment says the main menu keeps that canvas non-interactable until Play. That holds only when the menu's Show runs, because Show is what leaves the play canvas non-interactable. When the menu scene loads again after a game, the menu appears without Show being called. The play canvas then keeps whatever state it was saved with, and the pick page's buttons can be pressed alongside the menu.

I want the saved scene to already match what Show produces, so I am setting interactable to false on the CanvasGroup that Ui.Canvas presumably adds to the play canvas object. I prefer this to forcing Show on every reload, which would probably replay show behaviour that this path deliberately skips. Play still needs to turn the canvas interactable, and I should confirm it does. The test should check that after the early access prompt returns to the menu, the active and interactable buttons are exactly Play, Options and Quit.